Typing something that is not a number (an empty string, letters, or a value too large) into the numeric spinner field currently throws an exception. This happens when the field loses focus or when the spinner is stepped. Bad input should be treated as out of range, or the step ignored, rather than crashing the control.

On lost focus, the handler parses the text `s` with `new java.lang.Integer(s)`. Anything unparseable throws, so the existing range check (`intEntry > maxInt || intEntry < 0`) never runs. The step handler has a similar weak spot: it computes `getValue() + e.delta`, and `getValue()` probably parses the same text, so a bad entry makes stepping throw too. I wrap the parse in the focus handler and set `intEntry` to -1 on failure. That sends it down the existing out-of-range path, which reuses whatever correction is already there and adds no separate handling.

In the step handler, I return early when the read fails. That leaves the value untouched and keeps the wrap logic (reaching `maxInt` gives 0) only for valid numbers.

The catch is broad, on `Exception`, which also covers overflow and null. Tests should cover empty, alphabetic and oversized input on blur, and stepping from a non-numeric field.